Several project-tab bugs in the designer need fixing. When a project that isn't the selected one is saved, for example while closing several projects, its filename tooltip lands on the wrong tab. Answering No to "cancel building/uploading?" still closes the project while its work keeps running. And after a tab before the one whose version tabs are loaded is closed, a project opened later can show the wrong versions.

In the save path, the tooltip is set with ProjectsTabStrip.Tabs[ProjectsTabStrip.SelectedIndex].ExtraText. That is only correct when projToSave is the selected project. The closing loop can save other projects, so I'll look up the tab from the project itself. Tab 0 is the start page, so the tab is Projects.IndexOf(projToSave) + 1. In the tab-closing handler, answering No to the cancel-async prompt just returns. It never sets e.Cancel, so the tab still closes while asyncProject keeps pointing at the removed project. Setting e.Cancel = true before returning keeps the project open and its build or upload running. Because asyncProject may now outlive CurrentProject, the async completion code elsewhere should write BuiltUpdatesOutput to asyncProject, not CurrentProject.

RevisionTabsLoaded stores the project index whose revision tabs are built. Today it is reset only when that exact project closes. If an earlier tab closes, the indices shift but the cached value doesn't. A project later opened into that slot then appears already loaded and shows stale versions. The fix is to decrement the value when the closed index, e.ItemIndex - 1, is below it.

Tests should check these things. Answering No during a build leaves two tabs with asyncStepOn still BuildingUpdate. Closing an earlier tab and then opening a new project shows only that project's "1.0" revision.